The XML writing helpers used across the report model have names that say nothing: single letters such as `a`, `aU` and `p`. Some callers also reach what seem to be the same helpers through other names, such as `AddToFormattedString` and `ToXmlValue`. Reading a serializer like the summary field's content writer means guessing what each call does. I want these helpers to have one clear, descriptive name each, used the same way at every call site. The XML they produce must not change at all, so existing saved reports still read and write identically.

The summary field's content writer builds a `StringBuilder` of child properties. It always writes the operation code, the Nth value and the packed modes. It writes the reset field, the change field, the group number, the reset group number and the second field only when each is non-null. It then always writes the `GroupNumberType` from `FieldId` and the show-as-percent flag. Every one of these goes through `XmlHelper.a`, and the integer values pass through `XmlHelper.aU` first. Elsewhere the same pattern appears in the field, group, area pair and user function writers. One of those uses `AddToFormattedString`/`ToXmlValue` where the others use `a`/`aU`, which is probably the same pair of helpers under a second set of names. The code itself is not wrong; the problem is that nobody can tell from the call which helper appends a nested property, which formats an attribute, and which turns an int into text.

I am giving each role one descriptive name. The builder-based `a` and `AddToFormattedString` become `AppendProperty`. `aU` and `ToXmlValue` become `IntToString`. The string-returning `p` becomes `FormatAttribute`. The `PrintWriter` overload of `a`, which writes an attribute straight into the tag, becomes `AppendAttribute`, so it is no longer confused with the property appender. I rename in place and update every caller rather than keeping the cryptic names as wrappers. There are already two spellings for the same thing, and a third would make it worse. The boolean formatter `j` and `D` keep their names for now, to keep this step focused on the append and int helpers.

Overloads need care. `a` has at least two builder forms: one takes a property name and a string value, the other takes a field reference and a tag such as "reset_field", "change_field", "2ndField" or "id". Both become `AppendProperty`. I need to check that each call still resolves to the same overload after the rename, especially where a field argument might be null. Every file that calls these helpers has to be updated in the same step, including ones I have not opened yet, or the build breaks.

A test should pin the serialized XML byte for byte against output captured before the rename. For a summary field, it should cover the three unconditional properties, each optional property both present and absent, and the trailing `GroupNumberType` and show-as-percent entries. For groups, it should check that an area pair of type 30 still carries its id attribute and that the group number is still written as `indexOf() - 1`.